After a banner ad loads once and is then destroyed, asking for a banner again does nothing, so the app can never show a fresh banner. Separately, a failed interstitial keeps retrying even after adverts are disabled. A destroyed banner should be requestable again, and interstitial retries should stop once ads are disabled, just as banner retries do.

In OnReceiveAd the banner sets isBannerReady but never clears isBannerLoading. Only the failure path clears it. DestroyBanner resets isBannerReady and leaves the loading flag alone. So after one successful load and a destroy, isBannerLoading is still true, and LoadBanner probably treats that as a request already in flight and skips it. The fix is to clear isBannerLoading on success, the same way the failure path does. I could reset both flags in DestroyBanner instead, but the actual bug is that loading never finishes on success. Fixing it in OnReceiveAd keeps the state right everywhere, not just after a destroy. The comments that describe the old behaviour need updating too.

The interstitial failure handler calls LoadInterstitial without checking any condition, even when adverts are disabled. The banner path already honours the disabled setting, so I wrap this retry in a check on isAdvertsDisabled. The test should load a banner, destroy it, call LoadBanner again, and check that exactly one new banner load is requested.